Staff can't block a tee slot straight from the slot they have selected on the tee sheet. Blocking should work from the front, back or middle schedule and open the block dialog already filled with that slot's times and hole group. Otherwise staff have to retype times they are already looking at.

This view model already tracks a separate selected slot for each schedule: SelectedSlot for the front, SelectedSlotBack for the back and SelectedSlotMiddle for the middle. It also has HoleGroup, SelectedStartTime, SelectedEndTime and IsBlockTeeSlotOpen, which drive the block dialog. Nothing links a selection to that dialog, so callers would have to copy the fields by hand. I'll add one method that takes the hole group as 1 (front), 2 (back) or 3 (middle) and picks the matching slot. It copies the time-of-day parts of the slot's Start and End, sets HoleGroup and opens the dialog. blockType and WindowTitile stay with the caller, because the menu entries differ in those.

If nothing is selected in the chosen schedule, the method returns and leaves everything untouched. Any value other than 1 or 2 falls through to the middle slot, so callers need to pass only 1–3. Another view model needs the same method, so I'll keep the two identical. The menu handlers should probably call it, and that wiring still needs a look. Tests should check that each group value reads the right slot's times and that a null slot leaves IsBlockTeeSlotOpen false.